The record serializer and parser in the ddtp code convert byte arrays to signed-byte arrays and straight back again. This happens when reading the data buffer, when decoding each key, when writing keys and string or byte-array values, and when writing the sign symbol and data buffer. `store` also writes through a second variable that points at the same memory stream, and it closes that stream twice. The extra copies make the I/O paths hard to follow and allocate throwaway arrays for every record. I want these paths simplified, with the wire format and the loaded data staying exactly as they are today.

Today `load` reads the data buffer into a MemoryStream and converts `received.ToArray()` into an sbyte[] called `compBuffer`. A few lines later it converts that back into a byte[] `rgBuffer` before parsing. Inside the record loop, the key bytes from `StreamUtil.getFixedSizeBuffer` pass through `ToSByteArray` and then `ToByteArray` before `UTF8.GetString`. `store` follows the same pattern. It encodes each key into an sbyte[], aliases it as `keyBuffer`, and converts it back to write it. The sign symbol and the final data buffer also go through both conversions. `storeValue` does the same for byte[] values and for the string fallback.

Each of these pairs starts from a byte[] and ends at a byte[]. The SupportClass helpers are probably plain element casts between byte and sbyte, so a round trip should give back the same bits. Before I rely on that, I'll confirm it in SupportClass, because the whole change depends on the round trip being an identity. If it is, the intermediate sbyte[] variables cost an allocation and a copy each, add nothing, and make the reader wonder whether the conversion matters. Going through sbyte also means nothing here can sign-extend a byte above 0x7F: every step keeps 8 bits, so high bytes in UTF-8 keys or binary values survive either way.

The plan is to keep byte[] from start to finish wherever the data already begins as byte[]. In `load`, I'll assign `received.ToArray()` straight to `rgBuffer` and decode the key with `GetString(rgBuffer, 0, nKeySize)`. In `store` and `storeValue`, I'll build the encoded key and value buffers as byte[] and write them directly. I'll drop the `valueBuffer`/`keyBuffer` aliases and the `aux` temporary. I won't touch `intToByteArray` or its callers; it still returns sbyte[], and changing its signature would spread further than this cleanup needs. The two `storeValue` branches whose `rgBuffer` is already sbyte[] from some earlier step also keep their single `ToByteArray` when writing. All I remove there is the alias.

In `store`, `temp` is just `theKeys` under another name. The existing comment admits that the second Close is a no-op. I'll write to `theKeys` directly, pass it to `storeValue`, and close it once after the locked write section. `theKeys.ToArray()` runs before that close, so ordering stays correct.

Several things must not change. The key is still encoded with `ENCODE` on write and decoded as UTF-8 on read. Length prefixes still come from the buffer's `Length`, which is identical for a byte[] and its sbyte[] copy. The lock on `input` and on `os` covers the same reads and writes as before. The duplicate-key overwrite in `Data[theKey]` and the `checkRemaining` guard also stay as they are. A similar signed round trip exists in the utils escape writer, and that one is simplified the same way. I'll also review the nearby `setException` cast that looks redundant. The other SupportClass call sites need a look later, but they can go separately.

A test should pin the exact bytes `store` produces for a map that holds an ASCII key, a key with non-ASCII characters, a string value, and a byte[] value containing 0x00, 0x7F, 0x80 and 0xFF. The output must match byte for byte across the change. It should then run that output through `load` and check that the keys and values come back equal, including with compression enabled and disabled. Finally, it should check that a truncated buffer still fails in `checkRemaining` with an IOException.